The stats screen check on the HUD gives the wrong answer. While the stats manager menu is open, IsStatScreenActive reports false, and it may report true for a menu code that is not the stats screen. Any logic that depends on knowing the stats screen is up misbehaves. It should report true exactly when the stats manager menu is the current menu.

IsStatScreenActive compares currentMenu against 9. The summary comment right above it lists the menu codes used in LoadMenu: 8 pause, 10 stats manager, 11 level end, 12 story, 13 tooltip, 17 defense. Code 9 is not in that list, so the check never matches the stats manager. It is probably a typo. The sibling checks already use codes from that list: 8 for pause and 17 for upgrade/defense. The fix is to compare against 10 so all these helpers follow the same documented mapping. I'll keep the one-line style the neighbouring methods use rather than restructure them.

I should still look at whether any code path calls LoadMenu with 9, or whether callers have been working around the wrong return value. Callers that gate input or pausing on IsStatScreenActive will now see true while the stats manager is open, and their behaviour should be checked. A test should open menu 10 and expect true, and for 0, 8, 11 and 17 expect false.